The managed wrapper classes expose the leak-tracking base through a getter and an extern import whose names use the prefix "MELROZO". That does not match the type they return, C3DMemoryLeaksVerifiable, or the native entry point, which is named after "c_3d_memory_leaks_verifiable". Users looking for the accessor under the type's own name cannot find it, and the API reads inconsistently from one class to the next. The getter on MbLineSegment3D and on the other wrappers should be named after C3DMemoryLeaksVerifiable, and no behaviour should change.

Today MbLineSegment3D has a public GetMELROZOMemoryLeaksVerifiable, and an explicit conversion operator to C3DMemoryLeaksVerifiable. Both call the extern NStruct.MbLineSegment3DGetMELROZOMemoryLeaksVerifiable, which is bound through DllImport to "__mb_line_segment_3d__get_c_3d_memory_leaks_verifiable". The native symbol and the returned type already say C3D. Only the managed identifiers carry the unclear "MELROZO" prefix. That is the whole problem: it is a naming mismatch, and the marshalling is fine.

I'm renaming the public getter to GetC3DMemoryLeaksVerifiable and the extern to MbLineSegment3DGetC3DMemoryLeaksVerifiable. The EntryPoint string stays exactly as it is, so the binding to the native library does not move. I thought about keeping the old getter as an obsolete forwarder for compatibility. The same rename is happening across the sibling wrappers, including MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D and MbRough. In those, the old name simply disappears, so a shim here alone would only be inconsistent. The explicit operator keeps its signature. Only its body changes, to call the renamed extern. This file still calls CreateByNative with two arguments, while the sibling files pass a third argument, false. I'm leaving that untouched, because this change is only about naming.

Every caller of the old getter or extern has to be updated in the same sweep. That includes the other wrapper classes that are not open right now, so I'll search the project for any remaining "MELROZO" references. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a live MbLineSegment3D. It should check that both return a non-null wrapper, which shows the DllImport still resolves. It should also fail to compile if the old name is still referenced anywhere.